In the Codex CLI lookup, the local variable that holds the LocalAppData OpenAI/Codex/bin folder is called `codexWsl`. That name suggests a WSL path, but the folder is a native Windows install directory. Please rename it so the name matches what it holds, with no change in behavior.

The candidate-gathering code builds a path under the local app data folder, OpenAI/Codex/bin. When the provider Id is "codex" and that directory exists, it adds up to 20 codex.exe files found recursively beneath it. It then returns the first candidate that passes IsConsole. The variable holding that path is named codexWsl. Nothing in the path or its use involves WSL: it is a Windows directory searched for a Windows executable. The name misleads anyone reading or extending the lookup, and they might assume a Linux-side path is being probed.

I will rename it to codexBin, which matches the folder it points to and sits with the surrounding code. It stays a single-line, purely local rename. The Directory.Exists guard, the search pattern, SearchOption.AllDirectories, Take(20) and the candidate order all stay as they are. No other references need updating, and the existing lookup behavior should be unaffected.